When the family falls apart (for example, Tommy is gone and Aldenia's standing is below the cut-off), finishing the story's chapters still leads on to the normal final chapter. The dark ending should come next instead, so that the family's collapse actually changes how the game ends.

The scene builder makes the master object and its chapters, then calls BuildChapterEnd, but it makes no chapter object named "DarkEnding". Right now the chapter selection's walk over ChapterList goes straight from the end of the walk (Relay_In_22) to the choice of the next chapter (Relay_In_8). It never consults the Narrative_Component's DarkEnding flag. I am rerouting that walk through the family checks (Relay_In_90), whose delay then feeds Relay_In_4. That step reads DarkEnding and, when it is true, makes the object found by GameObject.Find("DarkEnding") current. The Find only succeeds if the scene contains an object with exactly that name, so this file has to build one.

I am adding BuildDarkEnding, called from the master setup next to BuildChapterEnd. It creates "Chapters/DarkEnding" through the existing Chapter helper and sets its ChapterName to "The End". Building it in the scene is simpler than spawning it when it is needed, and it matches how the other chapters are made. One thing still needs a look: the Chapter helper probably names the object by its last path segment, and that name must be exactly "DarkEnding". The test should load a save where the chapters are done, StatTom is 0 and StatLin is 1, press Continue, and assert three things: the house reloads, DarkEndingCur, Dark and TomGone are saved as true, and TheRoadAheadCur is absent.